The `isSeated` flag on the garden character controller duplicates state that is already implied by other state. It is set when a path starts and again when the character sits. It can drift from reality and adds surface area nothing needs. The controller should drop it, and seating should be observable through the character's actual placement instead.

Right now the controller keeps a public `isSeated` bool. It sets it to false when a path is assigned. It sets it to true in the seating routine, which also clears `currentPath`, zeroes the local position and rotation, and removes the character from the `ReferencePositionParentController` walking list. So the flag only mirrors facts that are already there: whether a path is active, whether the transform is parented to a chair at the seat point, and whether the character is still in the walking list. A second source of truth like this invites inconsistency, for example if a character is reparented some other way. I would rather delete it than try to keep it synchronized.

Tests that assert `isSeated` need rewriting to check real outcomes. They should check that the transform's parent is the chair, that the position sits near the chair point plus the seat offset, and that the walking list contents are right. Any other callers that read the flag probably need a look too.